The detailed dashboard ignores ledger opening balances. A bank ledger opened at 50,000 with a 3,000 payment shows -3,000 instead of 47,000, and a debtor with only an opening balance shows zero receivables. The figures should include openings, as the ledger statement already does.

Today the handler seeds every ledger in closingNetDebitByLedger at 0. Then, for each aggregated ledger balance row, it overwrites that ledger's value with Debit minus Credit. So a ledger's opening balance never reaches the cash, bank or receivables totals. A ledger with no vouchers sits at zero, and one with vouchers reflects only its movements. The fix is to seed each ledger with its signed opening balance, positive when OpeningBalanceType is Debit and negative otherwise, and to add each ledger's movements on top. Adding is required; overwriting would throw the seed away.

One edge case is a balance row for a ledger missing from the seeded list, which the comment says becomes a new key. GetValueOrDefault lets those rows start at zero. A test should set up a bank with an opening, a payment out of it and a debtor with only an opening. It should then check that the bank KPI matches the ledger statement's closing balance and that receivables include the opening.